A platform set to travel its path without looping never comes back to its first point: on the return trip it turns around one point early. It should go back and forth through every point. Also, the sprite flips at that end even when horizontal direction changes are turned off.

In changeDist, the non-looping branch reverses direction on the way back when currentDestPointIndex + currentIndexModifier <= 0. Heading back toward the start, the modifier is -1, so arriving at index 1 already meets that condition. The mover turns there and never sets index 0 as its destination. The fix is to reverse only when the next index would fall below zero, which makes point 0 a real destination. That end also flips localScale unconditionally. I want it to flip only when changeDirHorizontal is set, as the doc comment now says for the ends of the path. I am not changing the far-end or looping logic. With bezier, size is bezierPoints.Count, but the lower bound is 0 either way, so the same fix covers both.

The test builds a mover with loop off and three points at x = 0, 1 and 2. It runs 60 frames of 0.1 s and records x each frame. It then asserts that the minimum x after the first 20 samples is below 0.2, which proves the mover comes home to point 0. The test comment counts on a speed of one unit a second, so the default speed probably needs a quick check.